The index master form ("Indexstamm") shows the monthly index values in a grid. Today it has three problems. Its columns carry the raw field names AllgIndex1 to AllgIndex20, not the index type names defined in the client master data. Its toolbar offers buttons that make no sense for a grid you edit directly. And it ignores the user's access right for the index master. Also, a value still being typed, or a newly added month, can be lost when the user saves. Users need readable column headings, a save that keeps every edit, and read-only access respected.

Right now the form opens the general database, fills IxData from AllgIndexTabelle ordered by date descending, and binds it to grdIndex. Saving calls grdIndex.EndEdit and then IxCon.update. EndEdit commits the cell into the grid, but the current row can stay in an open edit on the binding side. A changed value or a freshly added row may then never reach the DataTable before the update runs. I also want BindingContext(IxData).EndCurrentEdit before the update, so the pending row is committed.

For the headings, the short names live in AllgMandDaten in the client database, in MandIndBezKurz1 to MandIndBezKurz20. I read that table once during init with a short-lived connection, because IxCon points at the general database. The headers can't be set right after assigning DataSource, because auto-generated columns get rebuilt on rebinding. Doing it in DataBindingComplete is more reliable. A column keeps its field name if the client table has no rows or the short name is empty or blank.

For the toolbar and rights, I set userRechteAufsForm to Info.Zugriffsrecht.IndexStamm and call SetToolstrip with the hide lists, so only Save is left. New months are entered straight into the grid. I expect the base form to make the grid read-only and disable Save when the user has only read access, but that behaviour still needs a check in the base class.

A test should open the form the way the main window does. It should check that AllgIndex2 is headed with the configured short name. Then it should change an existing value in the current cell, add a new month row, and press Save, then re-read the table to confirm both values were saved. A second test should confirm that with read access the grid is read-only and Save is disabled.